When the client changes its cached item inventory in place (for example, adding gems) and stores it back, the cache probably sees the same object and treats it as unchanged, so inventory listeners are not told. Storing an updated inventory should count as a new value.

The extension class already mutates a MsgItemInventoryResponse in place, for instance by adding gems to res.Gems. The network layer's GetInven hands back the cached response from inven.Get(), or a fresh empty one before the first load. Code that edits that object and passes it back to the cache is probably handing over the very same reference. If the cache compares by reference before notifying, nothing fires. I want a helper that builds a new response object holding the same Bags, Gems, Items and Unlock_conditions lists. Then a set with it reads as a new value. I will still need to check each caller that writes the inventory back.

Sharing the lists, rather than deep-cloning them, keeps the copy cheap. That is enough, because only the outer reference has to change. I also prefer this to changing how the cache compares values. Each field is copied only when its __isset flag is set, because the generated setters raise the flag even for null. Copying blindly would mark unset fields as present and change what Write sends. A test should check three things: the copy is a different object, its lists are the same instances, and its __isset flags match the source's, including the case where a field is unset.